The field holding the half-cycle length of the EKG grid's light pulse is called `directionalLegacy`. The name says nothing about what the value is for, which makes the timing logic hard to read. It should be renamed to say that it is a duration, and behaviour must not change.

`Update` in EKGGrid swings `directionalLight.intensity` between 0.7 and 1.5. It uses a lerp factor of `directionalTimer / directionalLegacy`. When the timer goes past that value, it flips `directionalDir` and resets the timer to 0. The value is 0.5 s, and it is the length of one sweep. The name `directionalLegacy` hides that. The comment already talks about "every 0.5 s", so renaming the field to `directionalDuration` makes the code match what the comment describes.

This is a pure rename: the initial value, the strict `>` comparison and the clamped-lerp overshoot all stay as they are. The field is private, so only the uses inside this class change. I'm giving WireFrameProgresser's `timerLegacy` the same treatment and calling it `fadeDuration`, so the naming stays consistent. A simple check is that the intensity still alternates over the same period, and that the project compiles with no remaining references to the old name.